The loadout selection screen fails to compile. It still calls the old music sound-effect API for its show sound, and it reads MenuSelect/MenuBack actions that the current menu input bindings no longer provide. The screen should play its show sound through the shared audio manager and respond to the current accept and back actions, like the other menus do.

This coroutine plays ShowSound through Game.Music.PlaySoundEffect with volume 1 and a false flag. It then scales in the backdrop and reveals the loadout items one per interval. After that it loops, reading actions.MenuSelect and actions.MenuBack each frame while moving the highlight with MenuX and MenuY. The banner screen now plays its one-shots through AudioManager.Instance.Source.PlayOneShot, and the unlock screen waits on actions.Accept. So the old names here are probably gone or renamed. I'll switch this file the same way, keeping the 1f volume on PlayOneShot. AudioManager is probably under Staple, so I'll add that using, which the already fully qualified ExecutePeriodically call does not need. MenuX and MenuY stay as they are.

One thing to check is whether the old false argument meant something like looping, since PlayOneShot never loops. For a show sound that was probably unintended anyway. Another is whether AudioManager.Instance.Source always has an AudioSource, given that a singleton may be created fresh. A test should open the loadout and confirm that the sound plays once, that Accept selects and that Back backs out.